The test helper that answers modal windows misbehaves when an answer opens a modal window that answers itself through the same helper. The outer helper's timer also grabs the inner windows and answers them out of order. Nested use has to work, so tests can answer a run window and the dialogs it raises.

Answering today snapshots the open forms, then starts a WinForms timer that walks Application.OpenForms every 100 ms. On each tick it hands any new visible modal form to the next answer. If an answer calls Answering again, for example to wait on a dialog inside a run window, both timers tick on the UI thread. The outer one sees the inner dialog as new, because it was not in the outer `before` set, and feeds it the outer answers. That burns through the answer list and can trip the "unexpected window" assert.

I'll keep a static nesting depth. Each call increments it and remembers its own level, then decrements it in the finally next to the timer disposal. A timer whose level is not the current depth just returns, so only the innermost call handles windows while it is active. That is simpler than making the outer timer skip forms owned by other calls. A static is fine here because everything runs on the UI thread. A test should nest Answering inside an answer and check that each level sees only its own windows.